The lens-moving-mode check says "move the lens down" whenever the lens's highest allowed position puts its tip even slightly above the attachment's underside. Most holders have a lens-access window, and a lens that only pokes a little way into that window, narrow enough to fit, gets pulled down for no reason. That costs Z range and gives misleading errors. The check should call for moving down only when the part of the lens that rises into the window is wider than the window's narrower side, with the XY clearance counted on both sides. Otherwise the lens should stay where it is.

Today GetLensMoveingMode computes the highest position the lens may take under the container, which is GetAFTopLimMOrg minus AttachmentBottomZLensClearance. It returns CauseErrorMovingDown as soon as that position is above GetAttachmentBasalBottomLensTopHitPosMOrg, the point where the tip meets the attachment's underside. It never looks at how wide the lens is at that depth or how large the access window is. So any lens that enters the window is treated as a collision, even when it fits through.

I'll take the difference between those two Z values as the depth in millimetres the tip rises into the window. If that depth is zero or below, the answer stays Normal, as before. Otherwise I need the lens's width at that height. I'll read it from ObjectiveLensShapeInfoList by sorting the points by Height and interpolating Diameter linearly between the two points around the depth. Below the first point I use the first point's radius, and above the last point I use the last one's. I'll add StageXYLensClearance to the radius, double it, and compare the result with the smaller of the window's X and Y. A circle only fits the window if it fits the narrow side, so Min is the right bound. I'll take the window from the first HolderInfoList entry's LensAccessWindowSize, because the mode is decided per attachment and not per holder position. It is probably worth checking later whether holders can have different windows. A full obstacle-aware check, like the map restriction does, would be overkill for a yes/no decision about Z.

There are edge cases. When HolderInfoList is null or empty, or the window size is missing, there is nothing to collide with in XY, so the answer is Normal. A lens with no outline points gives no width to compare, and I'll also treat it as Normal. That is a relaxation compared with before, so the doc comment has to say it. If a shape point's Height exactly equals the depth, the `>=` upper match picks it, and the lower lookup uses a strict `<`. That avoids a zero-height span in the interpolation. Two points with the same Height could still divide by zero only if one satisfied `<` and the other `>=`, and that can't happen for equal heights. The enum summaries also need updating so that Normal covers "fits its window".

The test should fix one scenario. The lens rises 2.8 mm, its tip goes 0.8 mm into a 1 mm holder's window, and the lens is 8 mm wide there. With the default window that stays Normal. With an 8 × 8 window, the 9 mm width including clearance gives CauseErrorMovingDown. A thinner holder, 0.2 mm, means the lens never enters the window, so it gives Normal again. The same test can pin the Z range values that GetRange returns.